In FightClubRewardsTileScript, the parameter of SetVisualState carries the same name as the mState field, so the body reads as if it switches on the tile's stored state. The doc comment even has to warn about the shadowing. The method's name and comment should make clear which state it acts on, without that caveat.

SetVisualState starts by resetting every overlay: LockedDarkenCover, LockedMyseryMark and the rest. It sets the opponentGrid CanvasGroup alpha to 1 and calls SetProgressFill(0.165f), then switches on its argument to apply the chosen state's look. Because the argument is named mState, the switch silently refers to the parameter, not the field. That is easy to misread, and an edit that means to use the field would get the parameter instead. The summary comment only papers over this by noting the shadowing.

I'm giving the parameter a distinct name, visualState, and switching on it. I'm also dropping the shadowing sentence from the comment. Behaviour is unchanged, since the switch already used the argument. Renaming the field instead would touch more of the class for no gain. C# callers that pass the argument by position are unaffected, but any call that names the parameter as mState: would break, so that still needs a quick search.